The survey link sent after an appointment currently carries the agenda, the appointment code and the model code as separate visible query parameters. We want the link to carry a single opaque parameter next to NS, so the URL is shorter and exposes fewer internal identifiers.

Right now UrlPesquisaAgendamentoPadrao is a template with NS, AG, CODAG and CODMOD, filled from the {NS}, {AGENDA}, {CODAGENDAMENTO} and {CODMOD} placeholders. Every outgoing survey message therefore shows the raw appointment and model identifiers in the URL. The survey page should instead get one combined value, so I am reducing the default template to NS plus a single CDP parameter fed by a {CDP} placeholder.

Changing only the default template is not enough. The code that does the placeholder replacement, probably somewhere later in cmdEnvioPesquisa, still needs a look: it must build the CDP value from the agenda, appointment and model codes and replace {CDP}, or the placeholder will go out literally. If old replacements for {AGENDA}, {CODAGENDAMENTO} and {CODMOD} stay, they do no harm on the new default, but a stored custom template that uses the old placeholders probably needs checking. The survey page must decode CDP the same way it is built. A test should confirm that the generated link contains no leftover braces and that CDP round-trips to the same three codes.